When a user picks "At Stations from Imported File" in the CHNSAMPLELINES dialog but gives no file and presses OK, that behaviour has no test coverage. A regression test should confirm that the user is told "Invalid file name." and that the dialog stays open so they can fix the input.

The existing tests drive GenerateTheSampleLinesUI through DialogDriver on a copy of samplelines.dwg and check the sample line groups that come out. None of them covers the import-from-file option when no file name has been entered. The behaviour I want pinned is that OK with a missing file name is refused in place: the user gets a message and the form stays visible. It must not close the dialog or carry on generating with an empty path. I'm adding a test only. Whether the command already does this, and where the check lives, still needs a look.

In the test I set the "At Stations from Imported File" property on SampleLinesPropertyGrid and click OK. Inside the callback I assert that the form is still visible, then click Cancel so the command can end. After running the command I assert that driver.Done is true, so the dialog was actually reached. I also assert that driver.Messages equals exactly "Invalid file name.", which rules out a second or different message.